Clicking a level object whose tasks the player cannot afford gives no feedback: nothing reports the shortage, so the "no resource" sound never plays in real play. Once the level has started, such a click should announce which resource is lacking, so the existing sound and any other listener can react. The sound test should prove this through a real click, not a hand-dispatched event.

The sound test's NoResource helper dispatches a NoResourceEvent by hand with a null target. That shows the sound reacts to the event, but not that anything in the game ever raises it. I am having the level listen for LevelMouseEvent and register that listener in Awake, before the TaskManager's, so it sees the click before anything is spent. It takes the clicked object's current-state tasks, drops those in LevelConfig.RestrictedTasks, and returns early if the level has not started, if no tasks remain, or if any remaining task passes IsTaskAvailable. Otherwise it finds the first cost line of the first task that the level's resource count does not cover and dispatches NoResourceEvent with that resource. OnDestroy removes the listener as well. An affordable task suppresses the event entirely, since that click will do something useful.

The test needs real pieces. I create a Gold resource asset and a running level that starts with 2 gold; I expect RunningLevel to leave the level started, though that is worth a look. I add a Fix task that costs 5 gold and a LevelObject whose Idle state offers it. NoResource becomes a real OnMouseDown on the house. A listener collects each event's Target, and after the three clicks the test asserts the list is exactly gold, gold, gold. This shows both the sound and the reported resource coming from actual clicks. The existing Playing() assertions stay as they are.